When two jobs race to cache the same surah's verses, the duplicate-key handler in the verse cache wipes the whole change tracker of the shared scoped DbContext. This silently drops unrelated entities the caller is tracking. Only the failed verse inserts should be discarded, and the caller's pending work should survive.

The handler catches a DbUpdateException that IsDuplicateKeyException flags. It then calls _dbContext.ChangeTracker.Clear() so a later SaveChanges on this scoped context won't retry the failed Added verse rows. But the context is scoped, so the caller, probably a job holding a video request or similar, shares the tracker. Clear() detaches the caller's entities too. Their later modifications would then go nowhere, or need reattaching.

The narrower fix is to detach only what this method added. It already has the toInsert list, so I set each entry's State to EntityState.Detached and update the comment to match. I considered reloading or rolling back instead, but detaching the known set is the smallest correct step. A test should start with an existing tracked entity in the context, force a duplicate-key race, and check that the entity is still tracked and saves afterwards. It should also check that the verse rows are not retried.